The support overlay loses state. A cloned overlay lacks the first-layer island data and the cup and ceiling counts. Refreshing renderers also tears down the whole overlay instead of just its draw renderers. Clones should be complete, and a renderer refresh should leave the overlay's data intact.

The clone routine copies `partZMinima` and `partCups` into the new instance, but it never copies `partIslandsFirstLayer`, `partCupCount` or `partCeilingCount`. A cloned overlay therefore reports missing islands and zero counts. I'll copy the island list the same way as the z-minima, with a null check and `ToList()` so the clone doesn't share the source list. The counts are plain fields, so I can assign them directly. A test should clone an overlay that has islands and nonzero counts, then check that the clone matches and that changing the clone's list leaves the source unchanged.

`releaseRenderers` currently calls `Dispose()`, which is heavier than the name suggests and probably clears more than the renderers. I'll instead call `ScheduleRelease()` on each of the five draw renderers, null-safe, because any of them may not exist yet. I still need to check that `Dispose` itself releases those same renderers.